The shared number parser (Ui.ParseNumber) and the calculator key reader (CalculatorKeys.Number) probably no longer hand back a double, so every form that stores their results in double fields or locals stops building. The field checks for positive and non-negative values in this dialog must compile again and keep working as before: same accepted values, same Turkish error messages.

Positive and NonNegative each assign Ui.ParseNumber(text) straight into a double v inside a try, then compare v with zero. Positive throws on v <= 0 and NonNegative only on v < 0, each with its own message. If the parser now returns a wider numeric type, probably decimal, that assignment no longer converts implicitly. I want these helpers to stay double-based, because their callers and the option objects they fill take doubles. Moving every consumer over to the new type would spread much further than needed. So I convert explicitly at the point of assignment, inside the existing try. A bad string still lands in the catch and gives "sayısal olmalıdır", and the zero comparisons stay exactly as they are.

The same explicit conversion is needed at every other place a parsed number meets a double. That covers the nest options, the edit and baskı dialogs, the QR placement, Math.Round on label sizes, and the spacing calculator. The (int) casts for quantities already compile. Tests should pin three things: Positive rejects "0" and accepts a small positive value, NonNegative accepts "0" and rejects a negative, and non-numeric input still gives the parse message.